There is no way to build the Home scene yet, so the home screen, driven by HomeController, cannot be set up like the other scenes. The adjutant prefabs it relies on also lack their saved values. The list's scroll has no content, a list row's holder still points at a list and a label that the code should assign itself, and an outfit name has no text. Home should build with these values in place.

The scene builders in Scenes each create a canvas and a root carrying a controller. Prefab lookups go through Resources.Load, and there is a BookPrefab helper for fetching a component from a prefab. Nothing builds Home, and nothing gives the adjutant prefabs the values they would normally keep. I'm adding a Scene_Home builder that calls Canvas(), then Root("Home", typeof(HomeController)), then creates a GameObject holding a small MonoBehaviour. Its Awake writes those values. I'm not patching each prefab inside the builder, because the values have to be set once the scene is running, so that the rest of each prefab is wired as the engine loads it. Awake is the natural point for that.

In Awake I load AdjutantList and point its Scroll ScrollRect's content at Scroll/Items. On AdjutantListLabelHolder I destroy the objects that parentController and currentLabel refer to and null both fields, since the code assigns them at runtime. On AdjutantClothName I add a Text to the Name child. Background and Lock come first and the text third. Resources.Load probably returns the same cached asset each time, so a second Awake would destroy things twice. I guard against that by returning early when scroll.content is already set. DestroyImmediate on objects belonging to a loaded prefab still needs a look to confirm it is allowed where this runs. A test should build Home twice and check that the scroll content is Items, that both holder fields are null, and that Name carries exactly one Text.